In the machine editor, the two per-minute cost fields are bound to the wrong properties of the machine's cost object. The field labelled for setup time (TS) shows and saves the main-time cost, and the field for main time (TA) shows and saves the setup cost. Users who enter rates in the obvious field end up with swapped costs, which silently distorts every calculation that uses them. The fields need to match their labels when loading and when saving, and the history entries need to record the right old values. Separately, refreshing the monthly capacity utilisation for a machine should run in the other mode of its boolean option.

Today, when the faktura tab is selected or the form is in edit mode, the form loads `tbKostenMinTS` from `Kostenobjekt.KostenTS` and `tbKostenMinTA` from `Kostenobjekt.KostenTPMasch`. On save it writes the values back the same way. Before overwriting, it adds `HistoryCheckEntry` records labelled "Kosten TS" and "Kosten TA". By the labels in this form, the field names suggest TS means setup time and TA means main time. Going by the rest of the cost model, though, `KostenTPMasch` is the machine cost that belongs to what the form calls TS, and `KostenTS` is the one that belongs to TA. So the binding is crossed in both directions. Because load and save are crossed in the same way, a save-and-reload round trip looks correct. That is why nobody notices in the editor, but the stored property values are the opposite of what the user meant.

The fix is to swap the mapping in all three places together: load, save, and history. I don't want to rename or relabel the text boxes, because the labels are what the user reads and they are right. Swapping only load or only save would corrupt existing data on the next save. Swapping both keeps the round trip consistent. The history entries also have to compare the property that is actually overwritten against the new textbox value, so that "Kosten TS" logs the old `KostenTPMasch` and "Kosten TA" logs the old `KostenTS`. The entries are still written before the assignments, as the comment there requires.

There is an edge case with existing machines. Data saved under the old binding already holds swapped values. After the fix, those values appear swapped in the editor. A user who saves will store whatever is on screen, so the stored data is only corrected when someone re-enters it. Whether a data correction is needed probably has to be checked with the data owners. `KostenFix` is not affected.

In the capacity refresh, `Kapazitätressourcenauslastung.InitKapazitätMonatauslastung` is called with `false` as its last argument. It should be called with `true`. I still need to confirm what that flag controls inside the method before relying on it. Alongside this, the calculation report sets `Kurztext` from `KurzBeschreibung.DefaultText` instead of `ToString()`, so the short text prints the plain default text.

A test should pin the round trip precisely. Set `KostenTS` and `KostenTPMasch` to distinct values, load the form, and assert that `tbKostenMinTS` shows the `KostenTPMasch` value and `tbKostenMinTA` shows the `KostenTS` value. Then enter new values and save. Assert that each property receives the value from the matching field, and that the history entries carry the correct old/new pairs under their labels.